SNMP responses are treated as successful when only one of the two status indicators looks good. A reply with a zero error status but a failed operation, or a successful operation carrying a nonzero error status, still goes on to the busy-status and interface checks. The single-OID value lookup also reads the first varbind without checking either status. As a result, failed or errored replies can be read as real data. A response should count as successful only when it has no error and the operation succeeded. The value lookup should return empty text when a GET fails.

Every status check in the printer detection loop uses an OR. The check on the JalrovikPrinterMFP GET, the check on the print controller status GET, and the check on each ifTable GETNEXT all pass when ErrorStatus is 0 or when OpStatus is Success. The comment above the first check even says that either one is enough. That is backwards. A zero ErrorStatus on a reply that timed out or failed at the transport level probably means no error status was ever filled in, not that the agent answered. A Success OpStatus with a nonzero ErrorStatus means the agent answered with an error. In both cases the code goes on to read values from a response that holds nothing useful.

I am making each of the three conditions require both a zero ErrorStatus and a Success OpStatus, and I am rewording the comment to match. I considered checking only OpStatus, but an agent can return a well-formed reply with an error status such as noSuchName. Checking only ErrorStatus leaves the transport-failure case open. Requiring both is the only way to cover both kinds of failure.

GetOIDValue calls res.ToValue(0) with no check at all. On a failed GET that reads garbage or may throw. I will make it return string.Empty when either status is bad, and I will update its summary to say so. Callers that compare the returned model name probably handle empty text well enough, but that still needs a look.

Because the loops are stricter now, a device that used to pass on half a signal will be skipped. I need to confirm the exit conditions still end the do-loops when the first check fails. Tests should pin down these cases with a stubbed adaptor: a reply with ErrorStatus 0 but a failed OpStatus, and a reply with OpStatus Success but a nonzero ErrorStatus. Neither should reach the busy-status or interface logic, and GetOIDValue should return empty text for both. A reply that is good on both counts should still be read as before.